The subgroup view model no longer builds against the current data layer. It uses execution-type values that the MLD action enum does not offer, and it calls the athlete-delete, export and test-lookup methods with outdated argument lists. Single-leg actions also carry no side, so left and right results cannot be told apart. The edit-groups screen also needs subgroups to work in two ways. Existing ones should be deletable only when the screen allows it. New ones should be saved on Save. Without this, the groups editor cannot compile or manage subgroups correctly.

Today each TestSuiteViewModel2 in the subgroup is set up with ActionDescriptions typed as Repeat, Elastocord, SingleLeg or Isometric. Those enum members no longer match MldAction.ExecutionTypeEnum. The values I have to work with are stato, elasto, einbeinLinks, einbeinRechts, reaktiv and unbekannt. The old names also lose information. Both one-legged base jumps were SingleLeg, and all six isometric actions were Isometric, so nothing recorded which leg a test belonged to. Reports such as the iso test report keep separate left and right fields, so the side has to live in the execution type.

The mapping follows the action names. The Stato actions in loaded and base jumps become stato, the Elasto ones become elasto, and the reactive jump becomes reaktiv. Links and Rechts become einbeinLinks and einbeinRechts, for base jumps and for both isometric angles. The two bilateral isometric actions, at 70 and 100, have no matching member, so I use unbekannt. I prefer that to forcing them into stato, which would probably mislabel them as a jump type. Whether unbekannt needs special handling wherever execution types are evaluated still needs a look.

Three calls also need updating to the current signatures. DeleteAthlet now takes a second argument, and I pass true. The intent is that deleting a subgroup fully removes its target person's athlete data before the subgroup row goes. The exact meaning of that flag is something I should confirm at its definition. The large export call loses one trailing boolean and takes null for the optional Guid. getMldTests takes two more arguments, and I pass null for both so the lookup stays as unfiltered as before. What those parameters filter on is unclear, and I should check that null really means "no restriction".

For the editor I need two public ways to build a subgroup, both chaining to the existing private constructor. The first wraps an existing MLDSubGroup and reuses its SubGroupId, GroupID and Name. The second makes a new subgroup under a given group with a fresh Guid. It marks itself as new and dirty, so IsDirty is true from the start and Save writes it even if the user touches nothing else. Both take a delete callback and set DeleteCommand as a DelegateCommand whose CanExecute is simply whether that callback is non-null. I want that rule in the command itself, not in the view, because the other commands in the project already put their permission rules in CanExecute. A null callback then disables the button, and the command can never reach a null call.

One edge case is deleting a subgroup that was never saved. Delete calls GetOrCreateZielpersonID, which could create a target person just to remove it again. The callback on the groups screen probably has to drop new subgroups from its list instead of calling Delete. I need to check how that screen handles it. Creating an athlete elsewhere now goes through EditAthlet with an empty ID, so I should also make sure nothing there relies on subgroup state I am changing.

Tests should pin down four things. A newly built subgroup reports IsDirty and gets its own id. An existing subgroup built without a callback has a DeleteCommand that cannot execute, and with a callback it invokes that callback with itself. The left and right actions carry einbeinLinks and einbeinRechts. Constructing a subgroup calls into the database for tests and the target person, so the test double needs to answer those members, much like the user-table proxy that throws on everything else.